Things bought in the item mall arrive as posts in the player's mailbox, which are system mail. These posts need to behave sensibly and this needs test coverage. Taking a mall post from the mail read pane with its single Take button, which asks for both money and item, should hand over the item. A mall item still sitting unopened in its post should be refundable straight from the mail: the money comes back and the post goes away. A post whose item was already taken must be refused.

Separately, the client-driven mail test is unreliable. The client's inbox is shared across the whole test process, so rows left by earlier tests leak into it. The test's packet helper is also hard-wired to a five-second wait.

The test player's `Next(type, match)` picks the first matching packet of a type from its inbox. It waits until a deadline fixed at `DateTime.UtcNow.AddSeconds(5)`. Some server answers may take longer than that, and some checks may want a shorter wait. So I'll keep the existing signature as a thin forward with 5 seconds, and add a form that takes the seconds as a float. The existing callers don't change, and the default stays five seconds. Making every caller pass a number would touch dozens of tests for nothing.

For the mall, the scenario I want pinned down goes like this. Alpha buys two wrappers at 500 each through `MallBuyReq`, and the buy feedback should report 0. Asking for the post list (`PostListReq` with box 0) should then give two rows, with the third byte after the first row's id marking system mail. I read the first row's id as the newer post and take the other as that id minus one. That assumes the server gives consecutive ids to posts made in one purchase. This is worth a look on the server side, because if ids are ever shared or skipped the test would aim at the wrong post.

Next I take the older post with `PostTake`, asking for money and item (both flags 1), as the read pane's one button does. The feedback must echo the post id and report 0. After that, a refund request for the same post must fail with code 12: the item has left the mail, and refunding it would pay back money for an item the player still holds.

The newer post still holds its item. A first refund request for it (op 1) should succeed. A second request (op 2) carries two more fields, a byte 4 and a price of 500, and it should also succeed. Op 1 is probably an ask and op 2 the confirmation, but the exact meaning of the extra byte is unclear to me and the test will simply mirror what the client sends. After that Alpha's money must be exactly 500, and the post must be gone from `Character.Posts`. Refund feedback puts the code after op, source and key. A small static helper that skips those fields and returns the code keeps the three checks readable.

The client-side mail test has two ordering problems. First, Bravo sends the gift and the test waits only on the client's unread count. It should first take Bravo's own `PostSendFb` and check it reads (2, 0). Otherwise that feedback stays in Bravo's inbox, and a later `Next` on the same type could pick it up. It also means a failed send shows up as a clear assertion instead of an unread-count timeout.

Second, `RanPostClient.Inbox` is static, so rows from an earlier test in the same process are still there. I'll clear it before opening the box, so the row the test reads afterwards is the one just delivered. The comment already warns that a second list request would rebuild Inbox under that read, so I'll only clear it before `SendBoxOpen` and not ask for the list again.